The game manager script has become awkward to read and maintain. Several region labels are misspelled ("Upadtepuause", "BatingCheck", "EnemyInstanriate", "AttackInstanriate", "EnemyParrentSet"), so they don't match the methods they group and are hard to search for. Random spawn code wraps integer Random.Range calls in pointless int casts. The game-clear sound is played by a bare number, so nobody can tell which effect it is. Please tidy these up without changing gameplay: spawn positions, directions and the clear sound must behave exactly as they do now.

The manager picks spawn directions and line positions with UnityEngine.Random.Range. Every call here passes integer literals: (1,7) for the position on a line, (1,5) for a direction or the corner index intX, (1,4) for intY, and (1,3) for the coin flip that picks a direction at each corner. With int arguments Unity resolves to the int overload, which already returns an int with an exclusive upper bound. The explicit (int) casts therefore convert int to int. They suggest the float overload is in play when it isn't, and a reader could wrongly decide the bounds are inclusive or that values get truncated.

I'll drop those casts wherever the arguments are integer literals. The values stay the same: randPos still falls in 1 through 6, intX in 1 through 4, intY in 1 through 3. Range(1,3) still returns only 1 or 2, so the "< 2" test still splits evenly between the two directions in each corner case. The one trap would be a call with float arguments, where removing the cast would change which overload runs or stop the code compiling. None of the calls I'm touching use floats. The (DIR) casts on the direction rolls must stay, because they turn the int into the enum.

The game-clear sound in the result section calls PlaySE(40). That number tells a reader nothing. I'll cast a named sound ID to int and pass it instead, (int)SEID.se_gameclear. The other gameplay scripts are getting the same treatment, with PlaySE(14) becoming (int)E_SE.HUGE for the Ove gimmick. That means two differently named enums are in use across the project. I'll use the one that has a game-clear entry and leave merging the two for later. Before I rely on it, I still need to check that se_gameclear really equals 40 in the enum and lines up with the sound table SoundPlayer indexes. If it doesn't, the change silently plays a different clip, which is exactly what the task forbids.

The region labels are only editor folding markers, but they are misspelled and some don't match the method names. BattingCheck and EnemyParentSet are already spelled correctly as methods, so their regions should match them. UpdatePause fixes an obvious typo. EnemyInstanriate becomes EnemyInstantiate. For the attack region, the summary says it spawns the attack hit-detection prefab. I'll call it AttackEffectInstantiate, so it reads as effect instantiation and not the attack logic itself. None of this affects compilation or runtime.

I'm not renaming any methods or fields, and I'm not moving the spawn logic around. The casts and labels are purely cosmetic. Restructuring the nested switch and the ninja placement check would mix real behaviour changes into what should be a no-op cleanup. Changes to other classes, such as the PlaySE(14) calls and the Vector3-to-Vector2 casts in KnightAttackPos, belong to the same tidy-up pass but are separate edits.

There is little to unit-test, since nothing observable should move. What a check should pin down is that the game-clear sound still plays the same clip when SystemManagerSingleton.stageClearFlg is set. It should also confirm that isResultSoundPlayed still stops that sound from repeating. A quick play session through endless mode should show spawns along all four directions and the six line positions, with corner spawns splitting between their two directions as before. Beyond that, a clean compile confirms the cast removals.